During a power attack the camera does not glide toward its close-up position. It jumps to a fixed spot part of the way there and stays. Returning to the start position has the same problem. Both moves should be smooth and should actually reach their targets.

In phase 1, Update calls Vector3.Lerp from initialPos to finalPos with a constant speed. The existing comment describes that factor as 0.2. Both the start point and the factor never change, so every frame produces the same point: the camera snaps once to a spot 20% of the way along and never moves further. Phase 2 does the same between initialPos and camInitialPos, and those are probably the same transform, so it snaps straight back. I could keep the fixed start and accumulate a time-based t instead. The simpler fix is to lerp from transform.position toward the target each frame. The camera then covers 20% of the remaining distance every frame and eases in.

That easing has drawbacks. The speed depends on frame rate, and the camera only approaches the target asymptotically, which is fine visually. LookAt on FightCenter still runs every frame. Because the camera now actually reaches finalPos, the power-attack target placement probably needs a look so the close-up is not too tight. A test should check that after many frames in phase 1 the position is near finalPos, and that in phase 2 it returns to camInitialPos.